In the bottom panel view model, the field that holds the DAMStorage has a misspelled name, `_strorage`. That typo appears wherever the zoom commands decide whether they can run, which makes the code harder to read and search. The field should have a clear, correctly spelled name that says it holds the DAM storage. The zoom behaviour must not change, since this is only a readability clean-up.

The view model takes a `DAMStorage` in its constructor and stores it in the private readonly field `_strorage`. That field is read in three can-execute checks. Each check first returns false when `IsGalleryVisible` is true. It then returns false when `_strorage.SelectedModel?.IsVideo != false`, which covers both a null selection and a video selection. Only after that does it defer to `_settingsToolbarEnableModel.GetIsZoomCanExecute()`, plus a further condition in two of the three checks. The name is simply a misspelling of "storage". It is also vague, because the class holds `_imageComposerStorage` as well, so a bare "storage" name doesn't say which store gates zoom.

I'm renaming the field to `_damStorage` so it matches the constructor parameter `damStorage`. The rename covers the declaration, the constructor assignment and the three zoom checks. The field is private, so nothing outside the class can reference it. Still, the project should be searched for any other use, such as reflection or partial class files. The XML doc comment above the field still says the name is kept as is. After the rename that wording is stale and probably needs rewording. The null-conditional logic stays exactly the same. A test could fix that behaviour in place: with no selected model or a video model, every zoom check returns false, and with a non-video model the result follows the toolbar enable model.